When loading the employee/user list fails, for example because the data fetch throws, the busy indicator with "Daten werden abgerufen" stays on screen forever and the view looks hung. The busy state should always be cleared once the load ends, whether it succeeds or fails, so the user can keep working or retry. The doc comment on LoadData should describe this behaviour.

LoadData is async void. It calls SetBusy, clears Mitarbeiter, awaits LoadDataAsync, then sets ShowMandant and ShowCert and finally calls ClearBusy. If LoadDataAsync throws, or the Clear before it does, execution never reaches ClearBusy. The busy overlay then stays up indefinitely. The doc comment even admits that ClearBusy is skipped in that case. Because the method is async void, no caller can catch the failure and clean up, so the method has to guarantee cleanup itself.

I'll wrap everything after SetBusy in try/finally and call ClearBusy in the finally block. I'm not adding a catch. Swallowing the exception would hide real errors, and how errors get reported is a separate question that probably depends on the app's unhandled-exception handling and still needs a look. The exception still goes unobserved by the caller as before. On failure, ShowMandant and ShowCert keep their previous values, which is acceptable. The doc comment gets updated to say ClearBusy still runs. A test should make LoadDataAsync throw and assert that the busy state is cleared afterwards. It should also check that a successful load still sets ShowMandant and ShowCert as before.